The feature activation code that builds the welcome page uses misleading local names. A collection of page layouts is named as if it were a single layout and shares its name with the PageLayout type. The list item behind the new publishing page is named as if it were a root folder. This makes the activation logic harder to read and easy to misread when maintaining it. I want the locals to describe what they actually hold, following normal C# casing, with no change in behaviour.

At present the activation handler wraps the site in a PublishingSite stored as `pubsite`. It gets the "Welcome Page" content type from it and then stores the result of GetPageLayouts in a variable named `PageLayout`. That name is the same as the type, so the next line reads as `PageLayout layout = PageLayout[0]`, which looks like a type being indexed. Further down, `newRootFolder` holds `newPage.ListItem`. It is used to set the title and, later, to check in, publish, and assign the file as `pubWeb.DefaultPage`. Nothing about it is a folder. A reader could easily think the code is touching the pages library root, which it is not.

I will rename these to `pubSite`, `pageLayouts` and `newPageItem`. The plural name makes clear that index 0 picks the first layout. The existing comment already says that an empty collection throws and activation fails. That behaviour stays as it is, because I am only renaming here. I considered keeping `PageLayout` and qualifying the type instead, but fixing the variable name is simpler and matches the camelCase used for the other locals such as `pubWeb` and `pages`.

All of these are locals within the one method, so no other file needs to change. I do need to catch every use, including the CheckIn, Publish and DefaultPage lines further down, or the build breaks. The misspelled page and comment strings, such as "Wellcome" and "Administravily", stay untouched, since changing them would alter output. No new test is needed beyond confirming that activation still creates and publishes the page as the default.